In AppPaths, the helper that decides whether to fix permissions on the data root is named as if it tested for roaming data. What it actually tests is whether the root sits under ProgramData, where ordinary users cannot write. The name misleads readers about when EnsureWritable runs, so it should describe what is really checked.

The private helper RoamingData returns true when Root starts with the CommonApplicationData folder followed by a directory separator, compared case-insensitively. Its doc comment already says the data is in ProgramData, where common users cannot write. The name suggests a per-user roaming profile, which is nearly the opposite. The one caller, in the directory setup, runs EnsureWritable(Root) only when the folder was just created and this helper is true. Someone reading that condition could easily think permissions get adjusted for roaming profiles.

I'm renaming it to InProgramData, which mirrors the comment, and updating the single call site. The check itself stays exactly the same: the separator suffix, the OrdinalIgnoreCase comparison and the `created &&` guard. That means behaviour is unchanged and no new test is needed. It's private, so nothing outside the class should break. This fits the other naming cleanups going on nearby, such as _ownsConnection in CalderaClient.